The inventory tests never check what happens when a second empty audit is created for an asset that already has one. We need coverage showing that the newer audit becomes the asset's first entry and carries the same set of property values, so ordering regressions get caught.

The existing test already creates an asset, reads it back, edits its description and saves it, all inside a transaction that is rolled back at the end. After that rollback, GetAsset throws ObjectNotFoundException. It also has an earlier audit in hand through the `audit` variable. What it lacks is any check on a repeated call to CreateEmptyAudit. I want one more call on the same `read` asset, placed before RollbackTransaction so the rollback still cleans everything up.

After that call, read.Audits should hold two entries. The newest should be at index 0, with an AuditDate equal to the DateTime that CreateEmptyAudit returns. Its PropertyValues count should equal the first audit's, which shows that an empty audit is seeded with the same number of properties every time. I am assuming Audits is kept newest-first and that the in-memory collection is updated without a reload. The test will confirm or refute both assumptions.